Composing a protocol with a fluorescence step does not work properly. When I select the fluorescence step in the scripting panel, the settings body for it does not seem to pick up that step, so the filter I choose may not end up on the step that gets saved. I want to build a protocol of absorbance, shaking, luminescence and fluorescence, set the fluorescence filter (for example Green), and have it read back correctly along with the other steps' settings and the shared loop count.

In the step-selection switch, the branch that sets the wavelength count to 1 and shows readingsPanel calls readLumBody.Update(protocol). This is probably the fluorescence branch, since the luminescence body already has its own handling. So when a fluorescence step is selected, the luminescence body is refreshed against that protocol and readFluorBody keeps whatever it was last bound to. The filter setting the user then edits may not reach the fluorescence step at all. The fix is to update readFluorBody in that branch. I don't want a broader rework of how the bodies are bound: the switch already gives each operation type its own body, and this branch simply names the wrong one. I should still check the other branches for the same copy-paste slip.

The existing three-step test never exercises fluorescence, which is how this slipped through. I'll extend it to four steps by also dropping cmdFluo, and make sure the Read tab is active before dropping so the palette buttons are in place. After selecting the fourth step, the test should check three things. First, readFluorBody is visible. Second, tapping its filterSetting and choosing Green on filterPad takes effect. Third, the fourth serialized step has Type Fluorescence and FluoroFilter equal to FluorometerFP.Green.

The earlier assertions need to stay intact: the absorbance wavelength "600", the High shake intensity, and the 2 integration time for luminescence. The loop count of 3 must now hold for all four steps, not three. The panel control count and the type sequence both go to four entries.